Every installation encrypts stored secrets, such as the database password, with the same key, derived from a fixed string in the code. A value encrypted by one installation therefore decrypts in any other. Each installation should use its own secret as the key.

Right now `AES.Key` is a static readonly field holding the SHA-256 of the constant text "Qualedor.Encryption.AES". It is computed once, and it is identical everywhere. I'll take the secret from the environment variable QUALEDOR_ENCRYPTION_KEY and still hash it with SHA-256, so the key is always 32 bytes whatever the secret's length. If the variable is missing, I'll throw an InvalidOperationException that names it, rather than fall back to a default.

I'm making `Key` a computed property instead of a readonly field. A static initializer that throws would surface as a TypeInitializationException and poison the whole type. It would also freeze whichever value it saw first. Reading the variable on each access means a per-call hash, which is cheap.

The doc comment should mention the variable, and deployments have to set it. The model test should set a key and round-trip the password. Then it should switch to a different key and check that `DecryptedDatabasePassword` comes back null.